In the IIS setup actions, the calls that register and remove the web service extension file first build a throwaway object array named paramss and then pass it to DirectoryEntry.Invoke. This is clutter. The calls should read directly, with the same arguments and the same behaviour.

Right now both places open a DirectoryEntry on the w3svc path and call Invoke. One call is AddExtensionFile, with the extension file, true, "SYDARA", true and "Bravira Web Service". The other is DeleteExtensionFileRecord, with just the extension file. Each time the arguments go into a local object array before the call. Invoke takes a params object array, so the compiler already builds that array when I pass the values inline. The locals add nothing, and the odd name paramss makes the code harder to read.

I'll pass the arguments inline and keep their order and values exactly. One edge case matters for the delete call: a single argument only gets wrapped in a new array if its static type isn't object[]. extensionFile is probably a string, which I should confirm, and in that case it wraps correctly. The using blocks and catch handlers stay the same. A test, or a manual install and uninstall, should confirm that the extension is registered and then removed as before.